The LAS and trajectory file validity checks should report their error messages through out parameters rather than ref, so a caller cannot be left holding a stale message from an earlier step. The alignment-file validation code must follow this so it still builds and reports failures correctly.

Right now the alignment-file validation calls LASZFileReadWrite.IsValidLasFile and RevoTrajectoryPoint.IsAValidTrajectoryFile with errorMessage passed by ref. A ref argument lets a check leave whatever was already in errorMessage untouched, so a failure could surface an older message. The checks are probably moving to out parameters, which makes the compiler require every path to assign the message. These two call sites have to switch from ref to out, or they will no longer compile. The callers already overwrite the message on failure: the LAS path prepends the filename with PrependFilenameIfNotIncluded, and the trajectory path replaces it with its own "is not a trajectory file" text. Neither relies on a value passed in.

One edge case needs a look. With out, a successful check also overwrites errorMessage, probably with an empty string. Nothing after these calls should depend on a message set earlier in the method. Tests should cover three things: an invalid LAS file gives a message that carries its filename, a non-trajectory additional input gives the specific additional-file message, and valid inputs leave no leftover message.